The symbolic-simplification code in the ZalveVik `values` partial class does not compile against the Mpl runtime that the project actually references. Several files import namespaces that are not available, and they refer to type names that do not match what that runtime defines. The list-cell type and some token and format types are among them. Because of this, nothing in the partial class can be built, so no unit test can exercise the simplifier. The code should build against only what it really uses, and the simplification behaviour should stay exactly as it is.

Today this file's `multiply` logic does several things. It folds two integer literals into one, and a negative product is shown as unary minus applied to the absolute value. It turns the imaginary unit times itself into -1. It rewrites products that involve a two-argument division, so that (a/b)*(c/d) becomes (a*c)/(b*d) and a single division on either side keeps its denominator. A negation is treated as a multiplication by -1. Anything else becomes a plain two-argument `T_MULT` node. All of that logic is fine. What stops it from building is the names it leans on.

There are three causes. First, the file imports `Dev.Pervasives`, `MPLReactiveCalculus`, `McdUnits` and `McdSymbolicsR`, and nothing in the file needs any of them. Second, it builds and casts argument lists through `Mpl.Cons`, but the list-cell type in the Mpl namespace is `Mpl.__ne7ac0786668e0ff0f02b62bd`. That name is unclear, but other files in this partial class already alias it as `Cons` or `Pair`. Third, the imaginary-unit check tests `is T_IMAG`, and the token type for the imaginary unit is `TImagUnit`. I drop the four unused imports and keep `using System` and `using Mpl`, since those still cover `Object` and the list-cell type.

For the list type I have two options. One is to add a `using Cons = ...` alias as the sibling files do. The other is to write the qualified name in place. I take the qualified form because it keeps every cast and constructor in this file as a one-for-one swap of `Mpl.Cons`, with no new alias to reason about alongside `using Mpl`. The cost is longer lines. The alias would work too. The rename has to be applied everywhere the old name appears: the casts on `leftApp.Field2`, `rightApp.Field2` and `((App)by).Field2`, the nested casts that check for exactly two arguments, and every constructor that builds a result list.

The edge cases are about keeping behaviour identical. The two-argument division test must still mean exactly that: `args != null`, `args.Field2 != null`, and the second cell's `Field2 == null`. Any other argument count still falls through to a plain product. The unary-minus test still requires exactly one argument. The negative-product branch still uses `lessThan(product, 0)` and `abs(product)`. The i*i rule depends on `TImagUnit` being the token the parser actually emits for the imaginary unit. If it is a different token, that branch would silently stop firing, so this still needs a look.

The same problem shows up across the partial class, so the fix has to cover the other files as well. Each one gets the same cleanup: unused `Efi.*`, `efi*R`, `Mcd*` and similar imports are removed. The `Mcd` alias for `McdRun.values` is spelled out in full. Other token and format names are updated too: `T_REALS` becomes `T_THE_REALS` and so on, `Fmt_MuPAD` becomes `MuPad`, and `Fmt_MathML` becomes `XML`. Unused tag constants such as `LiteralTag` and `AppTag` go as well. Further files beyond these probably need the same treatment, and I will only know when the whole class compiles.

Once the class builds, an xUnit test project can reference it. Its first tests cover `add` folding integers and cancelling x + (-x), `negative` of a negation returning the same operand, and `make_bijective_map` rejecting a repeated key with "duplicate hash key". For this file, tests should pin down several results. Multiplying 2 by -3 should give a unary-minus app wrapping the literal 6. The imaginary unit times itself should give the literal -1. Two divisions should multiply into a single division. A division times a plain term should keep the original denominator.